The reinforce menu's equipment screen can forge one piece of equipment into another, but it cannot strip a bonus back off. Once a collar has gained a bonus through synthesis, choosing the delete option, picking that piece, selecting its bonus and confirming should remove the bonus for its 500 gold price. The server should record the removal and charge the gold, and the list should then show the plain "Leather Collar". Without this the reinforce flow is incomplete: a player cannot undo or reshape what synthesis added, and the flow has no coverage end to end.

Today the equipment synthesis test walks a new player home into the reinforce menu and forges one Leather Collar into the other. The bonus "ＨＰ＋５" carries over and the result reads "Leather Collar+1". The player starts with exactly the 500 gold that synthesis costs, so the log ends with "500 gold spent, 0 left" and the profile's gold is 0. Closing the result and tapping SynthesizeBtn again shows "You have no equipment that can be forged." The flow stops there. Nothing drives the delete side of the same character window, which is reached through deleteBtn and the itemDeleteMc list.

I want the test to continue into bonus removal on the surviving collar. The removal costs another 500 gold, so the starting purse has to grow. PlayerRun.home probably takes a profile setup callback, so I seed m_gold to 1000 there rather than adding a separate top-up step partway through. After synthesis the log then reads "500 left" and the gold assertion becomes 500. After removal it should be 0. That pins both prices and shows they are charged one after the other, not once or twice.

The removal flow mirrors the synthesis one. I open the character window, tap deleteBtn, switch to tab2Btn, and touch the row's itemNull first. A row only builds its selectBase on the first touch, so the select tap has to come after that. Then I tap delete1Btn for the one bonus slot, the decideBtn inside decideBtnSetMc, and the confirmation yes button btn1 on YesNoWindow2Mc. The comment refers to the operation as 3301, which I take to be the removal request's id. The server side probably has to handle it: find equipment 2, drop the chosen augment, charge the price, and log "equipment augment removal, equipment 2 keeps 0 augment(s), 500 gold spent". Whether that handler exists or needs writing still has to be checked against the game-server stub.

There are edge cases to watch. The list index #1 assumes the only remaining piece sits in that row after synthesis. The long wait after confirming is there to cover the server round trip and the list refresh. The display should revert from "Leather Collar+1" to "Leather Collar", which is why the tree check quotes the name exactly, so the "+1" form cannot satisfy it.

The test should pin down four things: the server log line with its kept-augment count and price, the plain name in the tree, the gold at 0 afterwards, and no exceptions thrown along the way. I also rename the test and extend the file header comment so they name the removal.